Button handlers across the game compare the incoming command type against many different, unrelated constants. The footer uses its own widget enum. If that value drifts from what buttons actually send, taps silently do nothing. Every handler, footer included, should recognise a button press the same way.

The footer's three button handlers each switch on _type and act only when it equals E_SYS_WIDGET.BUTTON cast to int. One fetches the root view, one opens the chat window on CHAT_WORLD, and one handles a tweet tap. Other windows test the same "button pressed" condition against E_BT.BUTTON, NCWndCommon.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED and others. Each handler works only if its constant happens to match what the button sends, and nothing ties them together.

I'm comparing every handler against the single E_COMMAND_TYPE.COMMAND value, so there is one meaning for a command press. I'm not adding a local alias per window, because that would keep the fragmentation. Only the case labels change here; each branch body stays the same. A raid-boss handler's comment says "0", so the shared value is probably 0. I still need to check that callers actually dispatch that value. Tests should check that tapping each footer button still fires its action, and that other type values fall through.